The image samplers in the NetStandard renderer are hard to read because their names say the wrong thing. The interpolator is called `emulatorTable`. The per-pixel byte count is called `row`, which reads like a stride. The offsets added to the destination position are called `height` and `average`. The half-pixel shift is called `xdiv`/`ydiv`. I want every sampler and its shared base to use names that match what each value is. Rendering behaviour must not change at all. This matters because anyone fixing sampling or indexing bugs is misled right now.

Each sampler's Draw method starts by calling `SaveToolbar` on a `SpanInterpolator`. It passes `dstx + height` and `dsty + average`. For every output pixel it calls `InsertGroup` to get fixed-point source coordinates, and afterwards it moves the interpolator on through `SpanInterpolator.NavigateMemory`. The bilinear variants also subtract `xdiv` and `ydiv` before splitting the coordinate into integer and fraction. Every variant then computes the byte offset as the flipped row times the width, plus x, all multiplied by `row`. Constructors set `row` to 3 for RGB, 4 for RGBA and 1 for palette indices.

None of these names match their role. `row` is clearly bytes per pixel, since it multiplies a pixel index, not a row index. It is constant per sampler kind. The palette sampler's own comment says that subtracting `xdiv`/`ydiv` shifts by half a pixel, so those are half-pixel offsets. The `height` and `average` values are added to the destination x and y before the interpolator starts. They are probably a centring offset per axis, and pairing an x offset with a field called `height` is actively misleading. `emulatorTable` is simply the span interpolator.

I plan to rename them to `interpolator`, `bytesPerPixel`, `centerOffsetX`/`centerOffsetY` and `halfPixelX`/`halfPixelY`. I will apply this across all five samplers I am touching: bilinear RGB, RGBA and palette, and nearest RGB and RGBA. These fields and the constructor parameter flow through the shared base (`ImageSampler`, probably), so the base declarations and wherever it assigns the centring and half-pixel values have to be renamed in the same step. Otherwise nothing compiles. Any other subclasses or factory code that passes the interpolator by parameter name also need a look.

I am deliberately leaving the `SpanInterpolator` method names (`SaveToolbar`, `InsertGroup`, `NavigateMemory`) alone, even though they are just as unclear. They belong to another type with its own callers. Renaming them widens the change beyond the samplers, and it is better done on its own. I am also not restructuring the per-corner blocks into a helper, although the repetition invites it. Mixing a structural change into a pure rename makes any later regression harder to attribute.

Because this is only renaming, the arithmetic must stay identical. That means the fixed-point shift by `I`, the clamping of `x0`/`y0` to the image bounds, the bottom-up row flip, and the alpha packing. Packing is constant `opacity` for RGB, the alpha scaled by opacity for RGBA, and the palette's `(255 + a * opacity) >> 8`. The main risk is a partial rename in which a local or a base member shadows the intended one. So I will check that no sampler still declares its own `row` or similar, and that the x/y pairing of the centre and half-pixel offsets keeps the original order.

For tests, the strongest check is a rendering comparison. I will draw the same images through each sampler, nearest and bilinear, across 1-, 3- and 4-byte layouts, with a non-trivial transform and an opacity below 255. Then I will assert that the output buffers are byte-for-byte equal to those produced before the rename. Edge pixels matter most, because that is where clamping and the half-pixel shift interact. The tests should include spans that start left of or below the image, as well as a single-pixel span, since the do-while writes one pixel before testing `count`.